In the NAV ODBC branches of this data-access class, the StringBuilder that holds each query is called `newWhereClause`. It actually holds the whole SELECT statement: the column list, the bracketed table name and the parameterised filter. The name leads readers to think the builder holds only a filter fragment that gets appended somewhere else, and that makes the query-building code harder to review. I want the variable in each of these methods named for what it holds. The SQL text, the parameters and the runtime behaviour must stay exactly as they are.

Each of the six NAV ODBC branches here works the same way. It creates a StringBuilder named `newWhereClause` and appends one full statement to it, for example "select * FROM [" plus the company prefix from `querryHelpers.Item2`, then a table name from `GenericMethods.RenameSqlObject` or the literal `$Contact`, then a suffix, then a WHERE clause that uses a named parameter such as `@RequestId`, `@OwnerCode` or `@VAT`. It then assigns `newWhereClause.ToString()` to `SelectCommand` on a new `SqlDataSource` and adds the parameter to `SelectParameters`. So the builder holds the whole select command, not a where clause.

The problem is only in the name. "newWhereClause" suggests there is an old where clause it replaces, or that the fragment gets spliced into a larger query. Neither is true in these blocks. Anyone checking how the table name is concatenated versus how the filter value is bound has to read past that wrong hint. The comment in the first method already explains that only the request id comes from the caller and that it goes in as a parameter. A name that matches the `SelectCommand` property it feeds makes that easier to follow.

I'll rename the local to `selectCommand` in all six places, so it reads naturally next to `SelectCommand = selectCommand.ToString()`. In C# the lower-case local and the property initializer don't clash, because the initializer target binds to the property on `SqlDataSource` and the right-hand side binds to the local. I considered dropping the StringBuilder and assigning a plain string, since each builder gets exactly one Append call. That changes more lines and mixes a refactor into a naming fix, so I'm keeping the builder and the concatenation as they are. I'm also not touching the `querryHelpers` spelling or the uneven spacing in `[Request No_]= @RequestId` in two of the queries. Changing the SQL text, even by whitespace, is outside what I want here.

Edge cases are about making sure nothing else moves. I must rename every use inside each block, both the declaration and the `.Append` and `.ToString()` calls, or the build breaks. I also need to confirm that no other local named `selectCommand` already exists in those method scopes, because that would be a compile error. The comments about `ConvertEmptyStringToNull` and upper-casing the VAT number sit around these blocks and stay as they are, along with the parameter objects.

Nothing outside these methods needs to change, because the variable is local to each block. The SaaS branches in the `if` halves are a separate path, and I'm leaving them alone. I should still search the file for any other `newWhereClause` left over, so the naming stays consistent across the class.

No new behaviour needs testing, but a test could still check that the rename is purely cosmetic. For a given company prefix, table suffix and RequestId, OwnerCode or VAT, the `SelectCommand` text and the parameter list produced for each method should be identical before and after. That includes the empty-string RequestId still being sent as '' rather than NULL, and the VAT still being upper-cased for the SQL path. If existing tests already cover these queries, I expect them to pass unchanged.